In the JetIO6550 form, clicking the watchdog update button with an empty or non-numeric timeout throws instead of telling the user. Closing the window after Close also releases the stale handle again. That can tear down a later session that reuses the same handle value. Bad input should show a message, and closing should release nothing.

Right now btnUpdate_Click passes Convert.ToSingle(WDT.Text) straight to SYS_SetWatchDogConfig. Empty or non-numeric text throws out of the click handler. I'll switch to float.TryParse, which still uses the current culture. On failure it shows "Please input a number!!" and returns without calling the device. I prefer that to catching the exception, because bad input is an expected case here. The second problem is in the Close handler: it calls SYS_Release(mHandle) but leaves mHandle set. Form1_FormClosed only checks mHandle.ToInt32() > 0, so it releases the old value a second time. The SDK can hand out the same handle value to a new SYS_Install, so that second release would end a session the form does not own.

Clearing mHandle to IntPtr.Zero right after the release in Close fixes this. The existing guard in FormClosed then skips it. Its comment should mention the before-Open and after-Close cases. A test should do three things. First, click update with an empty WDT and check that exactly that one message appears. Second, install a session after Close that gets the same handle, close the form, and check that the session can still be released. Third, check that a reopened form still reports WD checked.